The VMSizeInfo and RoleInfo data contract classes in EVGuiDataContract cast their class id and every field id to a type qualified as XmlManagedMsg.UInt32. That name probably does not resolve, so these classes stop the project from building. They need to compile again. Every class id and field id must keep exactly its present numeric value, because serialized messages depend on those numbers to match the right type and field. The field names, types and ordering reported by the field-definition lookups must also stay as they are.

Today getClassDef in VMSizeInfo builds a Cdef with the name "VMSizeInfo", the namespace "EVGuiDataContract" and the id 227711014, written as unchecked((XmlManagedMsg.UInt32)(227711014)). The field lookup switches on a bucket and compares fieldId against constants. getAllFields returns a list of thirteen Fdef entries, and each one casts its id the same way. RoleInfo follows the same pattern for its class id 233935460 and its three fields: email, id and name. The comments say plainly that the class ids must not change, or serialized messages stop matching the type.

The cause is the cast target. XmlManagedMsg is the namespace that holds Cdef, Fdef and PrimitiveType, and it very likely defines no UInt32 of its own. The qualified name fails to resolve, and every file that uses it fails to compile. The parameter that Cdef and Fdef expect is probably an unsigned 32-bit integer, so the intended type is the framework's System.UInt32.

I see three ways to fix this. I could add a UInt32 type or alias inside XmlManagedMsg so the existing text resolves. That would invent a type only to satisfy a spelling, and it could clash with System.UInt32 wherever both namespaces are imported. I could drop the casts and pass bare literals. The new PrireVio CloudConfigObjectListFilter and NamespaceKeyValue pass their class ids that way, for example 2021615148, and the constant conversion would work for these values. But that changes the form of many lines in a way that has nothing to do with the fault. I prefer to keep the cast and the unchecked wrapper and only name the type correctly as System.UInt32. That is the smallest edit, it keeps every line the same shape as before, and it leaves the numbers untouched.

On edge cases, all the ids here are positive and well below 2^31, so the conversion from the int literals to uint is exact, and unchecked has nothing to suppress. The values that reach Cdef and Fdef are therefore identical to what was intended all along. The field ids in the lookup branches, such as 3355 for id and 3373707 for name, must appear identically in getAllFields, and this change keeps that true because only the cast type changes. The isArray and isEnum flags stay false, and the PrimitiveType of every field is untouched.

Beyond VMSizeInfo, the same spelling appears in RoleInfo, so I correct it there in the same way: the class id and the three field definitions, in both the lookup and getAllFields. Other classes in this namespace probably carry the same cast, and I need to search the whole project for XmlManagedMsg.UInt32 so none is left behind. The build is the real check.

A test should pin down what the ids must preserve. getClassDef on VMSizeInfo should report 227711014, and on RoleInfo 233935460. Each field-id lookup should return an Fdef with the expected name, primitive type and the same id. An unmatched id should still return null. getAllFields should return thirteen entries for VMSizeInfo and three for RoleInfo, in their current order. A round trip of a serialized message through these definitions would confirm that older payloads still resolve to the same type and fields.